When every hero is unlocked, the main panel's lock-role label keeps showing the name of the last hero that was locked. It should show no stale name. The label should always match the current unlock state, and be empty when no hero is left to unlock.

The refresh finds the first hero in HeroType.All whose HeroState is below ACTIVE. A result of 0 is mapped to -1, meaning nothing is left to unlock. LockBtn is then shown or hidden based on that. LockRoleTxt is written only when curUnlockRole is not -1. So once the last hero is activated, the text is never touched again and keeps the old name. The button is hidden, but the label may be visible somewhere else, or its stale value may show again later if the button is re-enabled.

I'll make the text always reflect the state: string.Empty when curUnlockRole is -1, otherwise GetRoleName(curUnlockRole). I prefer this over adding an else branch because it writes the label in one place. A test should unlock all heroes, refresh, and check the label is empty. A second refresh with one hero still locked should show that hero's name.